The search for LOJA_CAIXA_LANCAMENTOS pages the results before the business filter runs. Pages come back short or empty, and rows that match sit on later pages. The business filter should narrow the full result set so that each page holds the correct filtered rows.

The query builds the projection and then applies Skip(skip).Take(take). Only after that is it handed by ref to SetLojaCaixaLancamentosBusinessFilter and then to LojaCaixaLancamentos.OnSearching. Any Where the business filter adds therefore runs against a page that is already cut. A page of take rows can shrink to almost nothing, and matching rows past the window are never reached. The fix is to move the paging so it follows the business filter and comes before OnSearching. The sibling searches for LOJA_CF_SAT and W_LJ_ETL_CRITICAS_NEGOCIOS get the same reorder, which keeps the pattern consistent.

I am leaving OnSearching on the paged query on purpose. Its callers probably expect that ordering, and moving it is a separate decision. The comment needs rewording so it no longer says both hooks compose onto the paged query. The OrderBy ahead of the projection is unchanged, so paging stays deterministic. A test should use a business filter that rejects rows from the first page and check that a full page of matching rows still comes back, in order, and that skip moves across the filtered set.